In the size-grid list, a grid's name can only be given when the grid is created. After that it cannot be changed. A typo or an outdated name means deleting and recreating the grid, which loses its setup. Users need to rename the selected grid in place. The new name must be refused if another grid already uses it, and the grid should stay selected afterwards.

frmGriList can add a grid, which asks for a name through GetInput, checks it against dvGri and then opens the editor. It can also change and delete a grid, but there is no way to rename one. I'll add a rename routine alongside these, built like the category and colour-range screens. It prompts with GetInput, pre-filled with lstGrilles.Text and limited to 50 characters, and does nothing if the user cancels. For duplicates I use dvGri.Find on the new name, but I reject it only when the row found has a different id. That way, keeping the same name, or probably changing only its case if the view compares without case, does not count as a clash. The update goes through a RenameGrille stored procedure via cProcExec, with id and nom sized 50. That procedure probably still has to be created on the database side. Errors show a SyvozaMessage and stop the routine before the refresh. After success I call RefreshData, reselect by SelectedValue = idGrille and not by text, since the name has just changed, and call ChangeGrilleSelection.

The form still needs a rename button. It should be enabled with the selection in ChangeGrilleSelection and wired to this routine, which I still need to check. I also qualify GetInput as slBase.Utils in AddGrille, so both call sites use the same helper explicitly. Tests should check three things: renaming to an existing other name is refused, renaming to the grid's own name goes through, and the grid stays selected after the refresh.